The player offers no way to see what is actually being played. The wanted outcome is a readable summary of the video picture (resolution, codec, frame rate) and of the selected audio track (codec, channel layout, sample rate, bitrate) as VLC reports them. This lets users check a stream's quality and diagnose problems.

Today this file has `PlaybackSnapshot` and `MediaTrackChoice`, but nothing that describes the decoded stream itself. I want two small immutable records next to them. One is for video: width, height, codec, frame rate, pixel aspect ratio, and whether the picture is rotated. The other is for audio: channels, rate, codec, bitrate. Each gets a computed `Label` so the UI can bind one string instead of formatting numbers itself. Keeping the formatting on the record keeps it in one place and makes it easy to test.

There are edge cases. VLC can report a frame rate or bitrate of 0, so the label should drop that part rather than print "0 fps". The channel count maps to Mono or Stereo, and any other count shows as "{n} Kanäle" to match the German UI. The rate in Hz is shown as kHz with at most one decimal, and the bitrate as whole kbit/s. Filling these records from VLC track data is a separate step that still needs to be wired up elsewhere. Tests should pin the exact label strings. That includes the zero frame rate and zero bitrate cases, the 1, 2 and 6 channel cases, and a 44100 Hz rate, which should read 44.1 kHz.